When the action channel that sends commands to the machine is reset while an action is running, the channel can end up cleared after a new action has already been written to it. The cancelled handler's cleanup runs late and wipes out the newer handler's action, so the machine loses a command it should have received. A reset should leave the channel idle right away, and cleanup from an old handler must never override work started after it.

At the moment, StartActionQueueHandler assigns resetTokenSource and then the lambda passed to Task.Run reads resetTokenSource.Token. If a reset swaps the field before the lambda runs, the new handler can get the wrong token. A bigger problem is the OperationCanceledException path in HandleActionQueueAsync. It calls UpdateActionChannel(0, 0) whenever CurrentActionType or CurrentActionValue is nonzero. Reset cancels the old token and starts a new handler, and the old handler's catch block may run after the new handler has already written an action. That late clear then erases the new action. So whether the channel ends up cleared depends on which task happens to run first.

My plan is to put the channel clearing on the reset path itself. It runs right after resetTokenSource.Cancel(), so the channel goes idle in order, before a new handler starts. The cancelled handler should clear only if the field still holds its own token source, which means no newer handler has replaced it. I'll capture the new CancellationTokenSource in a local variable so the task always gets the token it was created with. I'll also guard both the assignment and the check-and-clear with a lock object, so a handler can't read a half-changed state.

Tests should cover two cases. First, a reset during a running action leaves CurrentActionType and CurrentActionValue at zero. Second, an action queued after a reset is still present after the old handler's cancellation completes. Both cases should end with the cancelled request marked Canceled.